The hit-chance calculation in the weapon module's salvo firing code uses opaque names like propertyValue, propertyValue2 and value for target evasion, salvo accuracy and the resulting hit chance. Readers have to trace each lookup to know which is which. Rename these locals so the roll logic reads clearly, with no change in behaviour.

Right now the method reads the target ship's Evasion into propertyValue and the salvo's Accuracy into propertyValue2. It stores Mathf.Clamp01(propertyValue2 - propertyValue) in value, then sets miss to false when hitRoll <= value. The comment above already explains the rule as accuracy minus evasion. The names force a reader to check which property each variable holds, and the two numbered variables are easy to swap by mistake when someone edits the subtraction later.

I'll rename them to targetEvasion, salvoAccuracy and hitChance. These are purely local renames, so the arithmetic stays the same: the operand order, the clamp and the <= comparison against the roll are unchanged, and so are the RandomRange call and hitTime. I'm not pulling the calculation into a helper or changing the comparison, because a rename is the least risky fix for readability. I should check that these names don't clash with other locals later in the same method. No test change is needed beyond confirming that hit/miss results for a fixed random seed are identical.